The console-help test still keeps the game-type list open by reaching into the Unity Dropdown component directly. It does not go through the host's script commands the way the player's actions do. The script language can choose a dropdown option, but it cannot just open a dropdown and leave it open. Scripts and tests need a command for that. The deal, board and console-line helpers are also copied across test base classes, and they should live in one shared place.

Today JobTest defines Deal, Board and ConsoleLine, and PlayTest keeps its own Board plus a Console helper that does the same job as ConsoleLine. PlayTest's setup also spells out the press/type/key sequence inline. ConsoleHelpTests finds GameTypeDropdown, calls Show and Hide on the component, and waits a second after each before checking for the help text. That skips the scripted path, so it tests something a player script could not do.

GameHost's Choose already looks up the dropdown, checks interactable and picks an option by text or index. The smallest way to add "open" is to send it through Choose with a null option and call dd.Show() when the option is null. That reuses the lookup and the "not enabled" error instead of copying them. I'll add "open <dropdown>" to the help text next to choose, and return the usage string when no argument is given. In the test, "open type" should hide the help. Then "choose type 0" should bring it back, which relies on choosing closing the list, so I'll keep an eye on that.

Deal, Board and ConsoleLine move up into HostTest so both JobTest and PlayTest inherit them. PlayTest's setup calls Deal(number). Its Console helper goes, and the Forward assertion switches to ConsoleLine, which behaves the same. The test should pin down three things: help is absent right after open and present after choose, and hovering nothing still hides it.